The minimized-popup and QAT-menu code in the Ribbon partial class refers to its state and helpers through short, meaningless names. Examples include the logger, the tab header items control, the primary content host and the prepared-containers flag. A few of these are also reached through extra alias properties that just point back at another field. Reading or changing the minimize logic means constantly looking names up, which makes mistakes easy. I want these members to have descriptive names and the redundant indirections gone, with no change to how the Ribbon behaves at runtime.

Right now this part of Ribbon reads its state through names that say nothing. `x0d` is the static logger used for `BeginScope` around opening and closing the minimized popup. `c0h` is the `RibbonTabHeaderItemsControl`, and `h0U` is the flag that `CoerceIsMinimizedPopupOpen` checks before it lets the popup open. `UpdatePrimaryContentHost` makes things worse. It never touches the fields directly; it goes through three alias properties, `G00`, `I0I` and `o0r`, which simply return `c0h`, `e0s` and `I0D`. So one method uses `c0h` for the tab header control and the next uses `G00` for the same object. `SetIsMinimizedCommand` is cached in `Y01` and wraps `s8D`, which only forwards to `SetIsMinimized`. The menu and context-menu paths call `k8E` and `g8v`, and the minimize-changed path ends in `j88`. Why these names were chosen is unclear; they just make the code hard to follow.

There is no behavioral bug here. The need is readability. I want each name to say what the thing is. The logger becomes `logger` and the tab header control becomes `tabHeaderItemsControl`. The decorator becomes `primaryContentHost` and the control it hosts becomes `primaryContent`. The flag becomes `hasPreparedContainers`, because it is set in `OnContainerPreparedInternal`. The command cache becomes `setIsMinimizedCommand`. In the same pass the sibling fields get proper names: `realizedTabItems`, `defaultToggleMinimizeCommand`, `footerPresenter`, `contextualTabGroupItemsControl`, `isUpdateContextualTabGroupsPending` and `isFooterControlDataContextFromContent`. Those names come from how the fields are used, such as the `FooterPresenter` and `ContextualTabGroupItemsControl` accessors.

I could have kept the alias properties and renamed only their targets. But the aliases exist only to give one field a second name, and two names for the same object is exactly what makes this code confusing. So I drop `G00`, `I0I` and `o0r` and have `UpdatePrimaryContentHost` use the real fields. I also drop `s8D` and have the command bind to `SetIsMinimized` directly. The other entries in the aliases region, such as `qatAbovePresenter` and `executeSetLayoutModeCommand`, stay for now. They map to already readable names, and widening the scope would make this harder to review.

The method calls change too. `rJs(true)` becomes `BringSelectedTabHeaderIntoView(true)`, a method that already exists with a `focus` parameter, so the call means the same thing. `k8E`, `g8v` and `j88` become `CreateControlContextMenu`, `CreateCommonItemsForMenu` and `UpdateContentVisibilityAndRaiseIsMinimizedChanged`. I still need to check where the old names are defined. If any were forwarding wrappers in the aliases region, they should be removed or renamed so nothing is left half-renamed. `CreateCommonItemsForMenu` is called as `this.CreateCommonItemsForMenu()`, so it may be an extension method in a helper class that also needs renaming.

Every other partial that touched these fields has to change with them. That includes `BringSelectedTabHeaderIntoView`, `GetTabHeaderForTabItem`, `NotifyTabHeaderFocused`, the tab header click handler, the constructor that assigns the default toggle command, and `OnContainerPreparedInternal`. The compiler will catch anything I miss, since the old field names will no longer exist. A leftover alias, though, would compile fine, so I have to remove those deliberately.

Tests should confirm behavior did not change:
- Before any container is prepared, setting `IsMinimizedPopupOpen` coerces to false.
- After containers are prepared, minimizing the ribbon moves the primary content out of its host and into the tab header control's `MinimizedPopupContent`, and un-minimizing moves it back.
- Closing a popup that was opened by keyboard, via keyboard, brings the selected tab header into view with focus.
- `SetIsMinimizedCommand` returns the same instance on repeated access and sets `IsMinimized`.
- The QAT customize menu still gets its heading followed by the common items.